The level-drag script uses misleading local names. The vector that holds the dragged panel's new position is called `speed`. The horizontal drag length, measured on release, is called `each`. Readers of the paging logic have to work out what these mean. The variables should have names that say what they hold, with behaviour left exactly as it is, so the drag and snap code is easier to maintain.

While pressed, the update logic copies `levels_transform.position` into a local called `speed`. It sets the copy's x to `levelsPosition + Input.mousePosition.x - mousePosition` and writes it back. Nothing about that value is a speed; it is the panel's new position. The two release handlers, `OnReleaseChange` and the theme one, both compute `Input.mousePosition.x - mousePosition` into `each`. They compare it against `maxsoad` and `-maxsoad` to decide between the previous and next page (`Levelsminus`/`Levelsadd` or `Themsminus`/`Themsadd`). `each` says nothing about what the value is.

I'll rename them to `newPosition` and `dragDistance`. `dragDistance` is the same name the other drag script is getting for its equivalent value, which keeps the project consistent. `maxsoad` is also an unclear name, but it is a field that other code may reference, so I'll keep this to locals only. The comparisons, strictness and sign stay exactly as they are, so a drag exactly equal to `maxsoad` still changes no page. No test is needed beyond confirming the script compiles. The existing paging behaviour should also be unchanged: drags past the threshold either way page, and shorter ones snap back.